The logic in GetDeviceCRC that packs each group's 16-bit checksum into the CRC input bytes, low byte first, is locked inside that one method as a nested helper. Other code in the class that builds the same byte sequence cannot use it. The packing should be usable across the class and documented, and the device CRC must stay exactly the same.

GetDeviceCRC walks ParaWorker.SafeParaGroupList and takes the RawVal of the last entry in each group. In FSOE_INPUT mode it also walks ParaWorker.FSoEobjList. Each value goes through a local function that appends `pcs & 0xFF` and then `(pcs >> 8) & 0xFF` to a captured list, and CRC.ComputeChecksum runs over the result. Because the helper is a local function that closes over `checksums`, nothing else can call it. I'm moving it out to a private method of the class.

The new method takes the list explicitly instead of capturing it, so any caller can pass its own buffer. Both loops in GetDeviceCRC then pass `checksums` in. The byte order, the masking to 16 bits (anything above bit 15 is still dropped), and the group order all stay as they are, so the resulting CRC must not change. I'll add a short summary comment recording the low-byte-first order. A test should pin the CRC for a fixed set of groups in both FSOE_INPUT and the other modes, and check it matches the value computed before the move.